The SETLCKO command ignores the channel mask and lockout time it is given. It always writes zeros into bytes 5..8 of the payload, so the logger receives an empty mask and a zero lockout. The command should send the values the caller supplies.

Right now the CommandSETLCKO constructor takes channelMask and lockoutTime, but it builds the payload from local variables set to zero. The doc comment even says the parameters are only logged. Whatever the caller passes, the device gets a zero mask in bytes 5–6 and a zero lockout in bytes 7–8. The big-endian packing itself is fine: high byte first via the 0xFF00 mask and shift, then the low byte. The fix is to seed those locals from the parameters and leave the packing alone. I'll also update the summary comment so it says the values are written to bytes 5..8.

I'm keeping the local variables instead of inlining the parameters, which keeps the change small. Both values are ushort, so no range checks are needed. A test should build the command with distinct non-zero values, for example a mask whose high and low bytes differ, and check that bytes 5..8 carry them in big-endian order. It should also check that bytes 3 and 4 still hold CommandByte 0x05 and SubCommandByte 0x0B.